When the backup listing through the SQL Server service fails, the grid just ends up partly filled or empty, with no message. Users cannot tell a refused listing from an empty backup folder. The failure reason should be shown so they can act on it.

InitializeData2 lists the backups through the SQL Server service rather than System.IO, so the folder and files are the ones the server sees. Its try block ends with sqlCmd.ExecuteNonQuery(), and a bare catch swallows any exception. The grid then holds whatever rows were listed before the failure, or none when the server refuses the listing. The summary comment calls this intended, but to the user an error looks exactly like an empty folder.

I keep the existing structure. The catch captures the exception and shows its Message in a MessageBox, and the finally block runs as before, so the partial-listing behaviour and cleanup probably stay the same. Rethrowing or logging silently would either break the form or hide the problem again. I also update the summary comment so it says the exception is shown. A test should check that a refused listing brings up the message while the grid keeps the rows listed so far.